The plant editor's check for whether a plant can be received from a map entry can recurse forever. It follows an entry's options, its trigger-dependent entries, its continuation and, when the entry allows the magic viewer afterwards, every magic viewer location. A viewer location that itself allows the viewer again, or entries that lead back to one another, make the search loop until the stack overflows. The check should always finish and still give the right answer.

Today PlantIsReceivedAtMapEntry first asks PlantIsReceivedAtOptions about the entry's options, then looks at trigger-dependent entries. If there is a continuedEntry, it returns that entry's result. Otherwise, when canUseMagicViewerAfter is set, it finds MyEditor and searches every location in magicViewerMapLocations through allMapEntries.GetMapEntry. The code's own comment already warns that a viewer location that allows the viewer again recurses without end. Nothing records which entries have been visited, so any cycle through continuations or viewer locations never ends.

I'll have the recursion carry a HashSet<MapEntry> of entries already searched, passed as an optional parameter that defaults to null so existing callers don't change. On entry the set is created if missing. If the entry is already in it, the method returns false. That is correct, because the first visit to that entry is still running and will report the entry's own result. The same set has to go to both the continuation call and the viewer-location calls, or the cycle just moves there. I should check whether the trigger-dependent branch also recurses into PlantIsReceivedAtMapEntry and, if it does, pass the set there too. I'll also trim the old warning comment and note in the summary that each entry is searched once. A per-call depth limit is the obvious alternative, but it would either cut off real paths or still burn a lot of time.

One subtlety is that a single shared set means an entry reached along one failing path is skipped on a later path. That is fine here, because an entry's result doesn't depend on how it was reached. A test should build two viewer locations that allow the viewer again and point at each other. It should assert that the check returns false without overflowing, and returns true when either of them offers the plant.